In DestroyBalls, the code that spawns the acorn particles and the bullet sound copies the object's position into a new Vector3 before each Instantiate. This is noisy and repeated in both branches. It should be simplified to match the tidier spawn code elsewhere, with no change in behaviour.

When the projectile is destroyed, DestroyBalls checks esBellota and esBala. Each branch builds a local Vector3 from the x, y and z of this.transform.position, then instantiates particulas or sonidoBala at that point with Quaternion.identity. The copy does nothing, because transform.position already returns a Vector3 by value. Each branch also declares its own pos local, so the same throwaway variable appears twice. I'll pass this.transform.position straight to Instantiate and keep the rotation as it is. The spawn location and orientation stay exactly the same.

The same kind of cleanup is going on elsewhere. In Envios, Quaternion.Euler(0,0,0) becomes Quaternion.identity. In LookAtCamara, a doubled assignment is removed. In SAveManager, some redundant locals and an explicit Close inside a using declaration go away. None of this changes behaviour.

There is no logic to test here. A quick check that particles and sound still spawn at the projectile's position before scriptTurn.FuncionCorrutina() runs and the object is destroyed is enough.